The methods that send fight-server packages to Lua pass bare numbers as the package type and sub-type: 2, 3, 5 for the main type, and 1, 4, 5, 6, 11, 15, 16 for the sub-code. Nothing in these calls says what the numbers mean, so reading or changing one means looking the value up elsewhere, and a wrong digit is easy to miss. Each send should name the kind of package it builds, while the bytes on the wire stay exactly the same. The server and the Lua side must see no difference.

Every send method here calls `LuaToCSFunction.CallToLuaFunction("SendFightServerPkg", ...)` with an object array. The first element is a `short` main package type, the second is a sub-code, and then come any Lua params. `SendFightInfo` style traffic uses 2 with a sub-code of -1. Reconnect, cost-gold soldier, create soldier, use magic, create guard, up guard and remove guard all use 3 with sub-codes 16, 15, 1, 6, 11, 5 and 4. Pick-up cancel uses 5 with -1 and no data. The only explanation anywhere is the comment that -1 means "write no sub-code byte". Without that, 3/5 and 5/-1 look alike and are easy to swap.

The fix is to give these codes names in the shared socket-data namespace: `FightPackageTypeEnum` for the main type (`FightInfo`, `Fight`, `PickUpCancel`) and `FightTwoPackageTypeEnum` for the sub-type under `Fight` (`CreateSoldier`, `RemoveGuard`, `UpGuard`, `UseMagic`, `CreateGuard`, `CostGoldSoldier`, `ReconnectInfo`). They probably belong beside the other `PublicData.SocketData` types, so this file needs a `using PublicData.SocketData;`. Those enum definitions are the other files that change. Their numeric values must match the literals exactly: FightInfo 2, Fight 3, PickUpCancel 5, and the sub-types as listed above. If any value is off by one, the Lua side silently sends the wrong command.

I could write named `const short` fields in this class, which would need no casts. An enum fits better because the same codes probably also classify incoming packages on the receive side, and a shared enum gives one source of truth. The cost is a `(short)` cast at every call site. That cast is not optional. The values go into an `object[]`, so an uncast enum would be boxed as the enum type, not as `short`. The Lua bridge would then receive something other than the number it reads today. The main type stays cast to `short` in every call, and the sub-code stays `(short)` wherever it was `short` before.

The -1 sub-code is the odd case. It is not a member of the sub-type enum, and giving it a fake member would be misleading. I keep it as a literal and keep the comment explaining it. The old code wrote `(int)-1`, but a bare `-1` literal is already an `int`, so dropping the cast changes nothing in what is boxed. `SendFightServerPkg` on the Lua side therefore still sees an int -1 for the no-sub-code case and a short for real sub-codes, as before. I should not "tidy" -1 into a `short`, because the Lua code may tell the two cases apart by value or type. That needs a look before anyone touches it.

Other places in the project probably still use raw 2/3/5 or the sub-code numbers, for example on the Lua side or in receive handlers. They can move to the enums later, but they must agree with the values defined here. The enum's underlying type can stay the default `int`, since every call site casts explicitly.

A test should pin the enum values to their numbers, one assertion per member, so a reorder or insertion breaks loudly. Ideally it would also capture the argument array each send method passes to `SendFightServerPkg`. It should check the element types and values: `short` 3 and `short` 16 for reconnect, `short` 5 and `int` -1 for pick-up cancel, and so on. That confirms the wire behaviour is byte-for-byte the same.